When stored calculation data is loaded, an axial force value "n" that contains a decimal point, such as 12.5, cannot be read. This applies to the upper, lower and middle section groups. The values are real quantities and are stored as doubles, so fractional input is legitimate. Loading such data should keep the decimal value instead of failing.

The reader walks through the XML sub-elements for three section groups. For "h" and "i" it parses with Convert.ToDouble, but for "n" it uses Convert.ToInt32. That is the case for nU, nD and nM. Convert.ToInt32 on a string rejects anything with a decimal point, so any fractional axial force throws during loading. The target fields are already double, which means the integer parse is an accidental restriction. The old comments presented it as a rule, and it is not one. nD also ends up as the divisor inside the square root of each η ratio, so truncating or rejecting it skews the results rather than being harmless.

The fix is to parse all three "n" cases with Convert.ToDouble, matching the neighbouring fields. The comment on nU goes away, and the nD comment keeps only the note about its role in η. Reading the value as a double and rounding it would still lose the fraction. Convert.ToDouble uses the current culture, as the other fields already do, so behaviour stays consistent. A test should load data with n values like "12.5" for each group and check that they come through exactly. It should also confirm that integer text still parses. Zero or negative nD is still a concern under the square root, and that probably needs a separate look.